The mortar (砂浆) check form in CHK_Slurry does not build against the current Zr control library. Its designer code sets the enumeration type, show mode and empty-date display mode on its combo boxes, text boxes and date picker using enum names the controls no longer accept. Fix the designer settings so the form compiles and keeps its intended behaviour. The three combo boxes should offer their field's dictionary values. The text boxes should stay plain text boxes with no enumeration. The 成型日期 picker should show and save today's date when it is empty. Every other field binding stays as it is.

The designer code for this form sets its Zr properties with qualified enum members. The combo boxes for 砂浆种类, 养护方法 and 拌制方法 get ZRBase.CommonFunctions.EnumData.ENUM_数据类型.枚举_32. The text boxes (强度等级, 配合比编号, 取样员证号, 取样员, 样品数量, 结构部位, 龄期) get ENUM_数据类型.字符_5 for ZrEnumType and ZrControl.ZrDynamicTextBox.ShowModeType.TextBoxMode for ZrShowMode. The date picker dtp成型日期 gets ZrControl.ZrDateTimePicker.DisplayModeType.SystemTime. The control library now models these as plain ints. ZrTextBox declares ZrEnumType and ZrShowMode as int, and the tests assign ZrDisplayModeOfEmpty and ZrEnumType on ZrDateTimePicker as ints. So these assignments probably either fail to compile or point at types that do not exist.

One option is to add enum types to the library whose names match what this designer writes. That does not hold up across forms. The waterproof-agent form uses a different vocabulary for the same ideas: ZrControl.ZrEnumType.固定 and .None, ZrControl.ZrDynamicProperty.ShowNone, ZrDateTimePicker.DisplayMode.DisplayEmpty. That form is being converted to ints in the same way. No single enum set would satisfy both without aliases piling up. The ints are what the controls actually store and what the tests exercise, so I write the values directly.

The work is in the mapping. ZrTextBox documents ZrEnumType as -1 for no enumeration, 0 for plain, and 1 for the dictionary enumeration of the field. The combo boxes exist to pick from a dictionary list, so 枚举_32 becomes 1. The text boxes are free-entry fields, so 字符_5 becomes -1. ZrShowMode has no documented meaning beyond being an int. TextBoxMode is the ordinary display, so I use 0, which matches what the waterproof form writes for its plain text boxes. For the date picker, the tests pin down the meaning: mode 0 shows blank and saves DBNull, and mode 1 shows and saves the current date. SystemTime clearly means the latter, so it becomes 1. Getting this one wrong would quietly start writing NULL dates, or today's date, into T_CHK_Slurry, so it matters more than the others.

Everything else on each control stays untouched: ZrTable "T_CHK_Slurry", ZrField, ZrFieldLength, ZrFormat, ZrIsNotNull, ZrIsReadOnly and ZrVerify. I should still check that the combo box class used here declares ZrEnumType as int, and that ZrDynamicTextBox's ZrShowMode is an int where 0 means the normal text-box display. I am inferring both from ZrTextBox, which says it behaves "as ZrDynamicTextBox", and that needs a look. Any other Slurry forms or user controls that use the same enum names need the same treatment.

The edge cases sit mostly in the picker. With mode 1, assigning DBNull or null to ZrValue should fall back to today's date rather than blank. Loading a stored date should display it in the yyyy-MM-dd custom format. For the text boxes, -1 has to mean "no enumeration" in every code path. If anything treats values of 0 or below as the same thing, that is fine, but I should not assume it.

For tests, the existing picker tests already cover both modes built the way designer lines build them. Beyond those, a useful check constructs this form and asserts that the three combo boxes report ZrEnumType 1, the text boxes report -1 and ZrShowMode 0, and dtp成型日期 reports ZrDisplayModeOfEmpty 1. It should also assert that an empty 成型日期 yields today's date as its ZrValue. That pins down the intended behaviour instead of merely the build succeeding.